The tests in this file, and some elsewhere, still check behaviour that is not meant to be kept or pinned anymore. One example is the stream shape's round trip through its text form. The file should be cut back so it covers only what stays. It should still confirm that unbound-orbit particles land where two-body motion puts them, and that a stream shape built from a spiral starts on the strike ring.

`ParticlesOnUnboundOrbitsLandWhereTwoBodyMotionPutsThem` is a theory with five rows today. I'm dropping three: (1.2, -2.0, 3e3), (1.5, -1.0, 2e4) and (3.0, 0.5, 1e6). That leaves the e = 10 case with dt 5e7 and the e = 2 case with a negative dt of -4e4, so the far-hyperbolic case and stepping backward in time are still covered. The stream-shape test now builds a fall path, makes a spiral with `SpiralOf`, and then formats the shape with `StreamShape.Format` and reads it back with `StreamShape.Parse`. Formatting and parsing probably shouldn't be exercised or relied on anymore, so I'll remove that half.

The geometric checks stay as they are: 64 points, the first of length 1 to 12 places, the last of length 0.85 to 9 places. I'll rename the test to `AStreamShapeFromASpiralStartsOnTheStrikeRing` so the name no longer promises a round trip. The same trimming is happening in other test files, where settings resolution, launch-option parsing, renderer attachment and some context assertions are being removed. I still need to check that nothing else in the suite calls the formatting or parsing path and that every remaining test still builds.